When a networked Calmenia scale drops its connection, the disconnect event does not reach the requester that registered for that scale's MAC address. The client who opened that scale should be told when its line goes down, the same way it is told when it connects.

In the disconnect path, the feature builds the event data with MacAddress set to unique.UniqueAddress. It then picks the target requesters with GetUnigueArray(scaleIp), which looks them up by IP. Requesters are registered by device ID, the MAC with its colons stripped, so the lookup by IP probably finds nobody. The event then goes nowhere, or only by chance to whoever the default test requester is. The fix is to look up by unique.UniqueAddress, the same key the event already carries. I'm not adding an IP-to-MAC mapping, because the unique address is already resolved right there.

The existing tests only listen on the default Requester, so they can't catch the misrouting. I need a second scale on the simulated LAN. That means a second address and MAC in the fake arp script, so the MAC resolves. Event also needs an optional requester argument. The test registers a requester for the second MAC and connects a simulated scale from the second address. It then checks that this requester gets OnScaleConnect, and after the socket closes, OnScaleDisconnect, both carrying its MAC.